The public extension methods in the Services87 converters declare their service-side parameter and return types through the short `Crm` alias, for example `Crm.SaleTypeStageLink`. Someone reading one of these signatures, or seeing it in tooling, cannot tell which namespace that type comes from without finding the alias at the top of the file. The signatures should name the service types in full, as `ZenreTix.CRM.Services.SaleTypeStageLink` and so on, so the contract is clear wherever it appears. This applies to this converter and to its siblings (Task, TabOrder, TaskListItem, TemporaryKeyInfo). Mapping behaviour must stay exactly the same.

Each converter has four public static extension methods: single-item and array versions of `ToServices87` and `FromServices87`. They map between the CRM service type and the `Proxy` type. The bodies copy the flat fields, such as `SaleTypeStageLinkId`, `SaleTypeId`, the names and tooltips, and `Probability`, then call `CustomConverters.FromServices87`. The array versions return null for a null input and map each element in order. The signatures refer to the service type as `Crm.SaleTypeStageLink`, so the public surface depends on a file-local alias that a reader cannot see in the signature.

My plan is to write `ZenreTix.CRM.Services.SaleTypeStageLink` in full in all four signatures, for both the parameter and the return type. I will leave the bodies alone, so they still build `new Crm.SaleTypeStageLink` and `new Crm.SaleTypeStageLink[...]`. That only compiles if `Crm` still resolves to `ZenreTix.CRM.Services`, which is probably the case, but I need to check the alias at the top of the file. If it pointed anywhere else, the `FromServices87` return statements would stop type-checking. I could rewrite the bodies as well or drop the alias entirely, but the goal is a clear public contract, and keeping the bodies as they are keeps the change small and consistent across converters. Task, TabOrder, TaskListItem and TemporaryKeyInfo get the same signature treatment, and the other converters probably need it too.

If the alias and the full name refer to the same type, the compiled method signatures are identical, so callers and overload resolution should not change. A test should check that a fully populated `SaleTypeStageLink` survives a round trip through `ToServices87` and `FromServices87` with every mapped field preserved and `Probability` unchanged. It should also check that the array overloads return null for null, an empty array for an empty array, and null for null elements.